Several local variables in the digit-path generator are named for something other than what they hold, which makes the search hard to follow. Some variables called `to` or `result` actually hold the operand digit (the Through value), not the digit the op produces. `worstBestDerivative` actually holds the cheapest incoming edge. `since` and `until` hold the current result digit and the next step's operand. The names should match the OpCode vocabulary (From/Through/To) so the mirror-fine and edge-ordering logic can be reviewed and changed safely. Generated exercises must stay exactly as they are.

Several loops walk a packed path. In the forward walk that steps edges, in the one that fills the collector, and in the string formatter, `GetDigit` returns the stored digit as `to`. In the first two, that value is then passed as the third argument of `OpCode.ContinueDigitForward`, after the previous edge's `To` and the step's type. It is the operand of the step, which is what OpCode calls Through. The last loop, the one that looks up the fine for each step, has the same mix-up under the name `result`. There, the real result is `opCode.To`, which feeds `GetRange`. So one local name says "result" while the real result sits right next to it. I will call all of these `through`.

In the method that fills `nodes[step, result]`, `worstBestDerivative` starts at `InfiniteFine`. It is replaced whenever `work.Fine` is strictly smaller. So it ends up holding the cheapest way into this result digit, and "worst" is simply wrong. `bestInput` describes it. The stored value and the `HasFiniteFine` return are the same expressions under the new name.

The alternative-edge search is the part that matters most. `since` is `oldEdge.To`, the digit this step produces, which is the row in `nextEdges`. `until` is the operand of step + 1, or 0 at the last step, and it decides whether `mirrorFines[step + 1]` is charged. Those names suggest a time range, which hides the key comparison: the mirror fine applies when a candidate's Through equals the next step's Through. I will use `result` and `nextThrough`. The casts to int in the `ownFine` lookup are not needed, because a byte index works the same way, so I will drop them while I am there.

I could also pull these lookups into small helpers or add comments on each line. But the comments already there explain intent well enough. The real problem is that the identifiers contradict those comments, and a rename fixes that without touching control flow, comparisons or bounds. The `<=` test in the lower loop and the `<` test in the upper loop, which together break ties by Through order, stay exactly as they are.

Because C# does not allow a local to shadow another local in an enclosing scope, I need to check each method where a new name appears. The alternative-edge method already declares `byte through` as the loop variable, which is why the operand there becomes `nextThrough` and not `through`. I still need to look at the whole of that method, and at the path-fine loop, for any existing `result` or `through` in an enclosing scope or parameter list. The same check applies to the three earlier loops. Nothing outside this file should need to change, since these are all locals. The related renames elsewhere are separate cleanups in the same spirit, not dependencies.

The tests should confirm that nothing observable moves. For fixed types, fines, mirror fines and seed, the enumerated paths should come out in the same order with the same fines. The string form, with its sign, digit and carry markers, should also be unchanged. Cases worth covering are the last step, where the next operand falls back to 0, and ties between candidate edges at lower and higher Through values.